The XML save and open helpers leave their file open when serialization fails, so the file can stay locked for later writes. Opening into a null variable, for example a `RequestBody` declared as null, fails outright, and the failure log line itself throws. Both helpers should close the file every time, and opening should work from a null variable.

The save helper builds a `StreamWriter`, serializes and then calls `Close`. If `Serialize` throws, `Close` is never reached, and the handle stays open until it is finalized. The open helper has the same problem with its `StreamReader`. It also builds the `XmlSerializer` from `t.GetType()`, so a null `t` throws a NullReferenceException inside the try. The catch block then calls `t.GetType()` again while formatting the log message, so the logging throws too and the exception escapes the helper. I'm wrapping both streams in `using` blocks, which dispose them on every path. The explicit `Close` calls can stay, since a second dispose does nothing.

For the type, I use `t?.GetType() ?? typeof(T)`. A non-null instance still picks up its runtime type, so callers that pass a derived object keep the same behaviour. A null instance falls back to the declared type. The catch message gets the same expression so it can't throw. On failure the helper still returns `default(T)`. A test should call `OpenXml` on a null `RequestBody` and check that the saved `deviceType` comes back. A missing path should still return null.